The gameboard controller has compiler and analyzer warnings from dead code. One local variable holds a return value that is never read. An enumerator is created and never used. A temporary is assigned only to be returned on the next line. I want these cleared so real warnings stand out, with no change in gameplay or hit-testing.

Three spots in GameboardController are noise. In the "VK Login" button handler, the result of jc.CallStatic<string>("getFriends") goes into x, which is never read. I still need to make the call, since it probably has side effects on the Java side, so I keep the call and drop the binding. GetLinkedCatTailPosition calls linkedCats.GetEnumerator() and never uses the result. The loop walks from linkedCats.Last back through Previous, so the enumerator can go. The circle hit test assigns its comparison to inside and returns it straight away, so I return the expression directly. The radius test against side / 2 stays exactly as it is.

The same cleanup applies elsewhere. GeometryUtils has a redundant second double cast on Screen.height, and CatController has extra parentheses around a GetComponent call. Neither change alters behaviour. No new tests are needed. Existing behaviour for the hit circle and for tail position counting should stay identical, and a quick check that a point just inside and one just outside the radius classify as before would confirm it.